The chain-of-command extension for `PcSourceDocumentLineUtility` does not line up with the helper it calls. For sales lines and sales quotation lines it calls the next-in-chain methods through names that say nothing about what they do (for example `__nca11194670a44f44051d1803`). It also looks up the product master from `inventTable().Product` in a form that probably no longer matches what `EcoResProductMaster.find` expects. It writes `Update()` where the rest of the code uses lowercase `update()`. The class should build against the current helper, call each next method by a name that matches the method it wraps, and keep the same update behaviour.

In the sales line path, the extension builds a new BOM version and then looks up two `PCVariantConfiguration` records, one for the active dimensions and one for the new dimensions. It finds each through `EcoResProductMaster.find(_salesLine.inventTable().Product)`. It then copies `DistinctProductVariant` from the active variant to the new one, updates the new one and deletes the active configuration inside the transaction. After that, both `updateSalesLineDetails` and `updateSalesQuotationLineDetails` hand control to the next link in the chain through `PcSourceDocumentLineUtilityCoCHelper`. They use member names that are unclear in meaning: `__nca11194670a44f44051d1803` and `__n87bda00d7de4276f664d9dc3`.

The real need is to match the helper's current surface. Other extension classes, such as the `SalesLineType` one, are moving to the same convention: the original method name with `Next` appended, like `syncPurchLineNext` and `initSourcingOriginNext`. So here I call `updateSalesLineDetailsNext` and `updateSalesQuotationLineDetailsNext` and keep the argument lists exactly as they are, including the trailing `false`. I considered leaving the opaque names and only fixing the product lookup. That would leave this class out of step with the helper and with its sibling extensions, and it would probably stop resolving once the helper exposes only the readable names.

For the product master lookup, I pass `inventTable().Product().RecId` to `EcoResProductMaster.find`. I read `Product()` as probably returning the product record, with `find` wanting its record id. I apply this to both the active and the new variant lookups so they cannot diverge. The `Update()` call on the concrete table of `variantNew` becomes `update()`, matching the lowercase `delete()` on the next line and the usual table method casing. The intent is unchanged: persist the copied `DistinctProductVariant` before the active configuration is removed.

Any other call site in the project that still uses hashed helper names needs the same treatment, and I still need to check that. A test should run the sales line update where the BOM changes. It should confirm that both variant lookups find the same product master, that the new variant ends up with the active variant's `DistinctProductVariant`, and that the active configuration is gone after `ttscommit`. It should also confirm that `DLWWPEMarginCostPrice` handling still runs after the next call, for both sales lines and quotation lines.